Claiming a mail that has already been claimed currently shows the refusal popup, but the client still applies the gold, gem and stamina values from the response and goes on as if the claim had worked. This should stop. A refused claim should leave the player's currency as it was, and the reward panel should not open again. Otherwise players see phantom rewards and balances that are wrong.

In `ServerFunction.MailReceive`, a negative retCode for a full inventory or for an already-claimed mail shows its own popup. Any other negative code becomes an exception for CreateWWW. The two handled codes then fall out of the error branch into the success path. That path sets `success = true` and reads Gold, Gem and Sta from `res`, even though the server refused the claim. The existing comment even says so. That is why a second claim on the same mail acts like a fresh claim. The fix I want is the smallest one: return null once the handled popup has been shown, so the currency update is reached only on OK. I'm not guarding each field read, because the refusal should end the claim flow cleanly. I'll update the summary and the inline comment so they say the currency update happens only on OK.

The test in Game.Tests opens the mail screen with a single gold mail. It claims the mail once, checks gold goes to 400, and hides the claim panel. Then it opens the same `MailReward` row again and then queues a refusal. It should check that `MailClaimPanel` does not become active and that `GameInformation.PlayerGold` is still 400.